In the full body view, dragging on the character makes InputManager look up its per-zoom-state dictionaries with the general game state, and that throws KeyNotFoundException. The test helper lets this error through today. Dragging in the full body view should raise no such exception, and tests should fail if one appears.

The test helper NoExceptions ignores KeyNotFoundException from two places: LinePaint.Update and InputManager.ItemAtPosition. Both of these look up dictionaries that hold only the zoomed states. The InputManager case is being fixed elsewhere: its paint-drag branch and the dragInProgress lookup now check that Game.gameState is not GameStateGeneral before indexing colliderNameForState or layerMaskForPaint. So the helper should stop excusing ItemAtPosition. Otherwise a return of that error would go unnoticed. I keep the LinePaint.Update exemption, since that script still throws in the full body view.

I narrow the predicate to KeyNotFoundException whose stack trace contains LinePaint.Update, and I rewrite the doc comment to talk about one exception. All the new tests end with Kit.NoExceptions. Among the tests that end with it is the changed rotate test, whose drag happens in the general view, and it should now pin down that dragging in the full body view no longer throws from InputManager.